PlayerCar no longer builds against the reworked networking and enum types used across the project. It should compile again while still switching on the acceleration override when the player separates from a car or prop car it had hit on the back, so collisions behave as before.

In the separation handler, PlayerCar sets m_accelOverride when the collidable is a Car (outside PVP) or a PropCar that _collisionMap recorded as hit on its back. The back side is currently named as BaseCar.CardinalSide.Back. The file also imports the Net namespace. Elsewhere, nested enums are being replaced by standalone ones: ItemConfig.EType becomes ItemType and CurrencyManager.CurrencyType becomes EMoneyType. Message typing now lives in a Protocols namespace. So the Net import and the nested CardinalSide reference probably no longer resolve.

I will drop the Net import and compare against _backCollision, which should hold whatever value _collisionMap stores for a back hit. I still need to check where _backCollision is defined and that it matches the value DoFrontCollision and the map-filling code use. Otherwise the override would never fire, or fire on the wrong side. The conditions themselves stay as they are. A test should check that separating from a car hit on the back sets m_accelOverride outside PVP and does not set it in PVP. It should also cover the PropCar path and a side other than the back.